The code that schedules local notifications for a fire in a building and for super abilities becoming ready is hard to read. Its variables have names like bi_idx, fireDt, x and fin, which say nothing about what they hold. There is also a temporary that only keeps a number to cast once. Anyone changing notification timing has to work out what each value means before they can touch it. I want this block to read clearly and to behave exactly as it does today: the same notifications, the same delays, the same text.

This block does two scheduling jobs. First it loops over BuildingInfos and keeps the index and time of the latest FiremanBeginWork. The comparison is `<=`, so on ties the first building wins. If that start time plus Fireman.Duration for the building is still later than CoreExtensions.Now, it schedules a FireInBuilding notification for the remaining seconds and puts the building's localized name in the text. Second, it starts from Now and walks SuperAbilities. For each ability that is Restoring or InUse, it moves the running maximum to a later ReadyAt. If that maximum is more than 60 seconds away, it schedules a ReturnForAbility notification.

The logic is fine. The trouble is naming. bi_idx and fireDt hide that they track the most recent fire start. x hides that it is the latest time any ability becomes ready. fin is only dt.TotalSeconds, held so it can be cast once. I'll rename these to lastFireIdx, lastFireBegin and lastReadyAt. I'll also inline the cast as (int) dt.TotalSeconds and drop fin. I'm not pulling either half out into helper methods, and I'm not caching the repeated expression BuildingInfos[idx].FiremanBeginWork + Fireman.Duration(...). Either would widen the change past what's needed to make the intent readable. Behaviour must not change, so the strict/non-strict comparisons stay as they are: `<=` in the fire loop, `>` against Now, `>` when updating lastReadyAt, and `> 60` as the threshold.

There are edge cases I'm keeping exactly as they are, not fixing. If BuildingInfos is empty, indexing at 0 after the loop would throw, same as now. If no building has a start later than default(DateTime), index 0 is used, and its begin time plus duration is almost certainly in the past, so nothing is scheduled. Casting TotalSeconds to int truncates fractions the same way whether it goes through fin or not. Now is read several times, so the seconds passed to the notification can differ very slightly from the value checked. That is also unchanged.

Nothing outside this method refers to these locals, so there is no other code to update. A useful test would set up buildings with known FiremanBeginWork and durations, plus abilities in various states. It would then assert that the scheduled notification ids, delays in whole seconds and formatted text are the same before and after the rename. That includes the case where the ability delay is exactly 60 seconds or less, which must schedule nothing.